The test scene helper cannot yet support the upcoming boss and camera tests. Objects it builds come alive before their test setup and placeholders are in place. Tests also have no way to count spawned projectile clones or to give a boss its segmented health bar. On top of that, Reset still appends every test's console output to a scratch file in /tmp. Boss fights should be testable cleanly, without writing to that file.

Right now Make creates the GameObject active, adds T, then runs the caller's set and Engine.Placeholders. If the engine starts or wakes components as soon as they are added to an active object, that code sees the default fields, not the configured ones. A Boss1 would not have its bossCannon, and a bossCannon would not have its rate. That is the probable cause of trouble in the new tests. My fix is to create the object with active = false, configure it and fill placeholders, then set active to true so activation happens against a finished object. I could instead reorder the calls around AddComponent, but set needs the component to exist, so deactivating the whole object is simpler. Reset also still carries a debug dump to /tmp/testlog, and I am dropping it.

The boss tests need two things. First, a count of spawned shots. Clones presumably carry the prefab's tag and get a "(Clone)" name suffix, so I filter FindGameObjectsWithTag by that suffix to leave out the prefab itself. Second, a "bossHealth" object with hidden children "bhealtha" through "bhealthe" for Boss1 to find and show. Tests should check that configured fields exist before activation, that shot counts stop growing after death, and that health segments toggle.